Callers need a way to tell whether a set of dates carries any time of day, so they can pick a date-only or a date-and-time format. They also need to check a Version against a plain text like "4.4.4". Today each caller repeats this logic by hand.

The extensions class already has small DateTime helpers such as AsUniversalDate, so two more one-line helpers fit here. For the date check, I treat a value as intraday when its TimeOfDay is not TimeSpan.Zero, and the set as intraday when any value is. A null sequence returns false rather than throwing, and an empty one also gives false through Any. Midnight values count as date-only, so an actual midnight timestamp is read as a plain date. That is acceptable for choosing a format.

For the version check I parse the other text with new Version and compare with >=. A null version returns false. A malformed other string will still throw from the Version constructor, which I accept because callers pass literals. Tests should pin down midnight-only versus mixed dates, null and empty input, equal versions returning true, and a null version returning false. The file needs System.Linq for Any, which probably is already imported.